When a single student evaluation is loaded by its id, it comes back without the descriptive details that the evaluation lists show: the assessable test's description, the grade description, the school period and the objective. Separately, an evaluation with no numeric score is shown as 0, both in the combined grade-and-score text and in the score column of the evaluation grid. Loading one evaluation should give the same descriptive details as the lists. A missing score should stay visibly empty, so it can be told apart from a real score of zero.

Today buscarEvaluacionesAlumnos runs a plain SELECT * against EvaluacionesAlumnos filtered by id. Only the raw foreign keys come back: idpruebaevaluable, idcalificacion and idobjetivo. The list query further down already joins PruebasEvaluables, CalificacionesPredef and objetivosPersonales to produce PruebaEvaluable, Calificacion, PeriodoLectivo and Objetivo. So an object loaded by id lacks fields that the same object has when it comes from a list. I want the single-record query to return those same aliased columns. I'll use LEFT JOINs rather than the INNER JOIN on PruebasEvaluables that the list query uses. A lookup by primary key should still return the evaluation even if a referenced test, grade or objective is missing. Once tables are joined, the bare id in the WHERE clause becomes ambiguous, so it has to be qualified as E.id. PeriodoLectivo and Objetivo get the same ISNULL to empty string as in the list. I still need to check whether the mapping code for this method reads those extra columns by name, and whether it tolerates null PruebaEvaluable and Calificacion.

The zero problem comes from ISNULL(E.fnota, ''). fnota is probably a numeric column. SQL Server converts the empty-string fallback to the column's type, which gives 0 rather than an empty value. In CalificacionPuntuacion the fix is to convert fnota to varchar first and then fall back to ''. A null score then yields an empty string in both branches of the CASE: on its own, or appended after the grade description.

The grid query has the same pattern, aliased as fnota. There I'd rather return E.fnota as-is and let NULL through than force a string. That keeps the column numeric for the caller and makes "no score" distinct from 0. The reading side then gets DBNull where it used to get 0. Whatever maps or binds that column needs checking to make sure it handles a null without failing.

Tests should pin down four things. Loading by id fills PruebaEvaluable, Calificacion, PeriodoLectivo and Objetivo when the references exist. It still returns the row, with an empty Objetivo, when the objective is absent. An evaluation with a null fnota gives an empty score part in CalificacionPuntuacion, and a null in the grid query rather than 0. An evaluation with an actual score of 0 still shows 0 in both places.